When reading a web response body fails partway, for example because the connection drops mid-stream, the reader and the response are never closed. The connection stays held until garbage collection, which can starve later requests. Both should always be released, whether the read succeeds or throws, and the returned text should not change.

The extension builds a StreamReader over the response stream and reads 256 characters at a time into a StringBuilder until Read returns zero. Only after that loop does it call readStream.Close() and response.Close(). If Read throws (a network error, or a decoding fault), execution skips both Close calls and the response leaks. The sibling helpers in the other file are moving to using blocks for the same reason.

I'm wrapping the read loop and the stray Console.WriteLine in try, and putting both Close calls in finally, in the same order as now. I'd rather not use nested using blocks here, because response is probably passed in by the caller and isn't declared in this method. A finally keeps the current explicit closes and covers both objects the same way. The StringBuilder is declared before the try so it can still be returned afterward. A test should check that a stream which throws mid-read still leaves the response closed, and that a normal read returns the full body unchanged.